The two port search dialogs, by name (template 376) and by position (template 844), do nothing when the user presses OK. Both are built with no message map, so the OK command never reaches the search routine. Today a search only runs when the code calls it directly, which is what the tests do. Pressing OK in either dialog should run that dialog's search and update its list and status text, the same as calling the search directly. This matters because OK is the only way a user can start a search.

Right now PortSearchByNameDlgConstruct and PortSearchDlgConstruct pass null for the message-map argument to NewDialog. They still get DoDataExchange (dim, djd) and OnInitDialog (div, djo). The search routines exist, dix for by-name and djq for by-position, but nothing routes command ID 1 (IDOK) to them. So pressing OK probably falls through to CDialog's default handling and no search runs. The tests hide this by calling M.dix and M.djq directly.

I'll add one lazily built static map per dialog, held in s_portByNameMap and s_portByPositionMap. I'll follow the pattern already used for s_contactInfoMap and the arrival map: check the cached pointer, otherwise NewMessageMap(null, ...) with a single Command(1, 0, handler) entry. The accessors take the dialog pointer only to match the delegate*<T*, AFX_MSGMAP*> signature that NewDialog expects, as with dkj for the position report. Each dialog needs its own map because the two dialogs route OK to different handlers. Both constructors then pass these accessors instead of null. I'm not adding a CANCEL entry, since nothing suggests Cancel should behave differently from the default.

One edge case is the by-position validation error. When the position text is bad, the handler writes "The position must be DDMMH and DDDMMH, as 4530N and 01230W." That message should still come out when the handler is reached by routing. The tests should switch from M.dix and M.djq to Click(dlg, 1). They should check that the by-name search narrows the list to one item and shows "1 ports found". They should check that the by-position search shows two items and "Halifax". Finally, they should check that clicking OK with bad input gives the same error text.